The data layer no longer builds against the test database context. Many callers query collections such as action item notes, BOM items, company contacts, invoices, purchase orders, products, QuickBooks logs and quick quotes through FurnitureTestContext. The context does not expose those collections, so every one of those call sites fails to compile and nothing that touches those tables can run. The context should offer every table and view the callers already use, under the names they already use, and map each one to the right database table, so the existing data-access code works without being rewritten.

Today FurnitureTestContext is a partial DbContext whose last visible set is InitUserSettingsV7. The doc comment on that set says the property name is part of the table name under the default naming convention. The callers in the data layer refer to a long list of other sets, such as ActionItemNotesList, BomItems, ProjectPurchaseOrderHeader, QuickQuotes and vwProductCatalogOrderStyleOptions. None of these exist on the context, so the callers cannot compile. Entity classes for them probably exist or are being added, as the new QboLogs class in the jalvoTec namespace suggests. The gap is that the context never declares them.

I'm going to declare one public virtual DbSet property per entity the callers query, in the same style as the existing ones. I'll name each property exactly as the callers spell it, because the callers are the specification here. I considered having callers use Set<T>() instead. That would mean editing every call site, and it would break the property-per-table pattern the context already follows. Registering the types only in OnModelCreating would leave the call sites broken for the same reason. Plain properties keep the calling code untouched. I'll put them in this part of the partial class with a short comment saying they come from the callers' usage.

Naming needs care, because the existing comment ties the table name to the property name. In most cases the property and type names match. The exception is QboLogs, which is exposed as Qbologs because that is how the callers write it. By convention that maps to a table called Qbologs. On a case-insensitive collation that is probably harmless, but I need to check the database, or pin the table name explicitly in configuration. I'll do the same check for the singular and plural pair ProjectPurchaseOrderItemAccount and ProjectPurchaseOrderItemAccounts. These may really be two tables, or one may be a caller's typo that should not become a second mapping. Odd spellings such as ProjectPoackItemsPartsCartons and StuffToADD have to match real tables too. Otherwise the queries will fail at run time instead of at compile time.

Declaring a set also makes EF build a model for its type, and that exposes new failure points. An entity with no discoverable key makes model building throw. That affects the whole context, not just that one set. The QboLogs class I'm starting from has no properties yet, so it and any similarly thin class need their columns and a key before the context is usable. Names like vwProductCatalogOrderStyleOptions and EMActionItemProjectStatusesFull look like views. Those probably need to be configured as keyless or mapped to views, and I'll check how the callers use them. I also need to confirm that the jalvoTec namespace resolves where these unqualified types are referenced, since the older set qualifies its type as jalvoTec.Models.

Beyond this file, every entity class referenced here has to exist, with the members the callers read and write. Any explicit table, key or view mapping belongs in the model configuration rather than in these property declarations. Navigation properties between the new entities may also pull in extra types that need the same key checks.

A test should first build the project and then touch context.Model, so that any missing key or bad mapping fails straight away. It should then create a query for each new set and call ToQueryString. That pins the table name for every set, especially Qbologs and the ItemAccount pair. Against a test database, one Take(1) query per set would show that each mapping matches a real table or view.